Gameplay tuning numbers are hardcoded as literals across many scripts. Examples are the 10x distance display factor, the 500-unit hint interval, the 1000-unit acceleration interval with its 2% boost, and the 1.5 starting run speed, along with lane widths, score rewards and powerup durations. Designers cannot rebalance the game without hunting through code, and the same value can drift out of sync between files. These values should live in one place so tuning is consistent and easy.

In the player controller, GameDistance multiplies Distance by 10.0f. The hint threshold starts at 500 and advances by 500. The acceleration threshold starts at 1000 and advances by 1000, calling Accelerate(0.02f, 0.2f). StartNormalRun sets CurRunSpeed to 1.5f. The initial thresholds in the reset routine repeat the same literals as the per-frame increments. Other scripts also repeat shared numbers: the ±0.2 lane offset appears in several places, and powerup score bonuses are written inline. That duplication is the real risk, because changing a step in one spot but not its twin makes the hints drift.

I'll point all of these at a single shared config class. The reset and the increment then read the same named value, such as the hint and accelerate intervals. I'm choosing fields over serialized inspector values because the numbers are global and are used by non-MonoBehaviour code like CoinRotateManager. I'll leave the 0.2s accelerate duration inline, since nothing else shares it.

The config values must equal today's literals so behaviour doesn't change. A test should confirm that GameDistance, the hint and accelerate schedule, and the initial speed match the old numbers after a reset. The comment describing "every 1000 display distance, 2%" should probably be rechecked against the config.